This operator controller no longer builds now that package statuses and types are expressed through the reworked PackageStatus and PackageType enumerations. It still uses the old PackageStatus.Shipped and PackageStatus.Printed members. The file-cleanup code in the base64 export also fails to resolve File.Delete. The controller should compile again and keep its current behaviour for detaching packs, listing printed packs and exporting files, so the operator area can be built and deployed.

Today the detach action accepts a pack only when sn.status is Shipped or Printed. It checks this by building a List<int> of PackageStatus.Shipped and PackageStatus.Printed. After detaching, it sets sn.status back to PackageStatus.Printed and clears parent_id and parent_type together. GetPrintedOnlyAjax passes PackageStatus.Printed as the status filter to GetListAjax. The other controllers already refer to statuses as PackageStatus.eStatus members and cast them to byte or int at the point of use. I will do the same here. The list check needs int values, so I cast to int there. sn.status probably holds a byte, so the assignment uses a byte cast, as the pallet controller does. GetListAjax takes an int status, so it gets an int cast. The shipped and printed names stay the same within eStatus, so the meaning of each check is unchanged.

File.Delete inside a controller probably binds to the controller's own File helper methods instead of System.IO.File. I will fully qualify both deletes rather than add a using alias, which would touch the whole file. A test should confirm three things. Detaching a shipped or printed pack that has a parent leaves it printed with both parent fields null. A pack in any other status is refused. The printed-only listing returns only packs whose status equals the printed value. I should also check that the export still deletes both temporary files.